Vertex coordinates in our 3D model loader are parsed with the system's current culture. On machines that use a comma as the decimal separator, values like "1.5" can fail to parse and the vertex is silently dropped. Model files should load the same on every locale.

In the vertex parsing loop, each of the three words from startIndex onward goes through float.TryParse with no culture argument, so it uses the thread's current culture. Model text files write decimals with a period no matter where they were made. Under a comma-decimal culture, "1.5" is either rejected or misread. When it is rejected, vertexPiecesFound never reaches three and the vertex quietly disappears. The format itself is culture-neutral, so the fix is to parse against CultureInfo.InvariantCulture. That means importing System.Globalization.

I'll pass NumberStyles.Float so leading signs and exponent notation like "1e-3" still parse. I'll leave out AllowThousands, because a comma should never be taken as a group separator in this data. Changing the thread culture around the loop would also work, but it is wider and easier to get wrong, so I'll avoid it. Other TryParse or Parse calls elsewhere in this file, such as for normals, texture coordinates or face indices, probably need the same treatment and still need a look.

A test should set CurrentCulture to something like de-DE, load a vertex line with decimal and negative values, and check that the vertex is kept with the right coordinates.